The Clone methods on our MemberService model classes, ProductServiceNotifyLogInfo among them, build their copy in a local variable called tmp. That name says nothing about what the variable holds, and it is repeated on every field assignment, so the methods read worse than they should. I want the local in each Clone method renamed so that it plainly names the copy being built and returned. This should be done the same way across the model classes that share this pattern. The copying behaviour must not change in any way: same fields, same order, same result.

ProductServiceNotifyLogInfo.Clone creates a new instance in a local named tmp and copies each property onto it, RID through Remark, using the getters. The doc comment says this turns null strings into empty strings on the copy. It then returns tmp. Nothing is wrong at runtime. The issue is only readability: tmp tells a reader nothing, and it shows up on every line of a twenty-odd-field method. The same pattern appears in ProductServiceInfo, ProductServiceRenewLogInfo, ProductServiceSMSNotifyMasterInfo and MemberChargeItemInfo, so I'll rename the local to clone in all of them, so they stay uniform.

I'm keeping this to a pure rename. The code might suggest bigger options, such as an object initializer, MemberwiseClone, or a shared copy helper, but each of those could change behaviour. MemberwiseClone, for example, would skip the getters and keep nulls as nulls, which breaks the documented null-to-empty behaviour. ProductServiceInfo's Clone also has comments about the null-versus-empty difference and clones its lists and entries, so a generic shallow copy would be wrong there. A rename carries none of that risk. The field order, the set of fields and the return stay exactly as they are. The doc comments stay untouched.

There are no edge cases beyond making sure every reference to the old name is updated, including the return statement. I still need to check the other Clone methods in the module that use this pattern so the convention holds everywhere. No caller can see a local variable name, so nothing outside these methods changes. A test doesn't need anything new. Existing coverage, if there is any, should pin down that a clone carries every field value. It should also pin down that a null string on the source reads back as empty on the copy, and that the copy is a distinct instance. Those tests should pass unchanged before and after.